The up/down arrow control in the screen designer leaks graphics resources while it paints. Every repaint seems to leave images behind that are never released: when the background is rebuilt, on each arrow draw, and whenever the down-arrow position is worked out. In a designer that redraws often, this probably makes memory and GDI handle use grow until things slow down or fail. The control should look and behave exactly as it does now, but repeated painting and refreshing should no longer build up unreleased images.

In the paint routine, each arrow branch stores the arrow image in a local, such as wArrowUpActive from WebArrowUpActive, and then opens a try/finally. Inside the try, though, the draw call reads the property again instead of using the local. The getters probably build a new Image on every access, so each draw makes a second image that nobody owns. The finally block is meant to release the local, which was never drawn. The result is one image released for nothing and one drawn and leaked, on every paint, for each of the four arrow states. The fix is to draw the local that the finally already cleans up, so the existing try/finally works as intended.

The same habit shows up in two more places. When m_BackgroundFrame is null or m_IsRefresh is set, the code assigns a new frame from InitializeBackground and drops the old one without disposing it. Disposing the old frame first, with a null-conditional call because the first paint has nothing yet, closes that leak.

WebArrowDownLocation is an expression-bodied property that reads WebArrowUp only to get its Height, and that image is then lost. I'll rewrite it as a getter that holds the image in a using block, reads the height, and returns the same point as before: 142 and 32 plus the height. The paint code calls this property for each down-arrow draw, so the leak adds up quickly.

This whole approach depends on WebArrowUp and the other getters returning a fresh image. If any of them hands back a cached shared instance, disposing it would break later draws, so I still need to check those getters before relying on this. A test should paint and refresh the control many times and confirm that GDI handle or object counts stay flat. It should also confirm that the arrow positions and the drawn output stay the same, especially that WebArrowDownLocation still equals 142 and 32 plus the up-arrow height.